The BpeInsState entity misbehaves in three edge cases. Cancelling an edit when no original snapshot exists can leave the entity with no data. Computing a hash code throws when BisGuid is null, even though Equals treats two null values as equal. The parameterless BpeInsStateComparer only sorts by BisGuid because that happens to be the enum's default value. I want all three to behave predictably so the entities work reliably in collections, sorting and edit/cancel flows.

In the cancel path, after calling IEditableObject.CancelEdit, the code sets entityData to null and only then checks _originalData. It restores a clone of _originalData if one exists. When no snapshot was taken, for example when cancel runs without a prior begin, the entity ends up with null data, and later property access probably fails. I'll drop the unconditional null assignment. The restore still happens when a snapshot exists; otherwise the current data is kept. I still need to check whether anything after that block assumes entityData was cleared.

GetHashCode already substitutes String.Empty for a null BisInsId, but it calls BisGuid.GetHashCode() directly. A null BisGuid therefore throws, and the existing comment admits this. I'll apply the same empty-string substitution to BisGuid so hashing matches Equals' null handling rather than relying on callers. For the comparer, the default constructor leaves whichComparison at its default value, so the sort column depends on enum ordering. I'll assign BpeInsStateColumn.BisGuid explicitly and update the Compare comment to match. Tests should check four things: hashing an entity with a null BisGuid doesn't throw, two equal entities with null BisGuid hash the same, cancelling without an original snapshot keeps the existing data, and a default-constructed comparer orders by BisGuid.